The IP test window no longer warns the user when its TCP server cannot bind the chosen port. The server's Start now signals failure with a socket exception instead of returning false. The window should again show "Port N already in use!" and stop, rather than fail on an unhandled error.

Right now the window builds a tcpServer with SendBufferSize parsed from sendSize.Text and checks whether Start returns false. On false it shows the "already in use" message box and returns. Start now appears to report failure by throwing instead of returning a bool, so that check is stale. I wrap the call in a try and catch System.Net.Sockets.SocketException, keeping the same message and early return. The engineering model's TCP connect path needs the same treatment, with its debug log and null return kept. I catch only SocketException and not every exception, so real bugs still surface. Any socket error still counts as a port conflict, as the comment says.

The EVTARA.FIT.SSTLibrary using seems to be unused now, so I drop it. A test should bind a port first and then check that starting on it hits the conflict path instead of crashing.